In the bot's per-tick logic the goal position variables are named backwards, and it confuses anyone reading or tuning the code. The vector called `ownGoalPos` points at the opponent's goal. The vector that really sits on the bot's own goal line is called `testPos`, and the distance to it is `testDist3`. One comment, about pushing the hit target one ball radius, also refers to the wrong goal. I want names and comments that say which goal each value refers to for either team. The bot's behaviour must stay exactly as it is now.

The constructor sets `div` to -1 for team 0 and 1 for any other team, and every Y coordinate is multiplied by it. So `new Vector3(0, 5120 * div, 0)`, currently `testPos`, lands on the side the bot defends. For team 0 that is (0, -5120, 0), as the constructor comment says. The two posts `posLpost` and `posRpost` sit on that same line. The vector built with `5120 * -div` is on the far side, together with `posLgoal` and `posRgoal`, yet it is called `ownGoalPos`. That is the attacking target. The code uses it that way: it goes into `Util.IntersectTime`, the hit target is pushed away from it, and the throttle check compares `target.Y` against its sign. The real own-goal vector is used when steering yaw in the air on the defensive branch, and `testDist3` measures distance to it.

Nothing is computed wrongly. The problem is only naming: two names are swapped, and the placeholder names `testPos` and `testDist3` hide what they hold. The fix is to rename the own-goal vector and its distance to say "own goal", and to give the far-side vector a name like `opponentGoalPos`. That fits the existing pairing of `posLgoal`/`posRgoal` with `posLpost`/`posRpost`. Flipping the arithmetic to match the old names would change behaviour and is not wanted. Adding comments while keeping the misleading identifiers would leave the trap for the next reader.

The rename has to be done in a careful order, because `ownGoalPos` already exists with the opposite meaning. First I move every current use of `ownGoalPos` to `opponentGoalPos`. Those uses are the `IntersectTime` call, the zero-length guard and the normalisation when offsetting the target, and the `Util.Sign(...)` check in the throttle condition. Only after that does `testPos` become `ownGoalPos`, in its declaration and in the airborne `Util.Steer` call. If I miss a single reference, the code still compiles and silently inverts a decision, so I need to check every occurrence in the method by hand and not rely on the compiler. `testDist3` becomes `ownGoalDist`, and any later uses of it in the method need to follow. Those would fail to compile if missed, so they are easier to catch.

The comments need the same treatment. The constructor comment should name the new own-goal variable. The target-offset comment currently says the push is away from own goal, but the arithmetic pushes away from the opponent goal, so it should say that. The existing reasoning about contacting the goal side of the ball can stay. I'm not touching the magic numbers (5120, 900, 92.75) or the `chaseTime` threshold.

Since behaviour must not change, a test should check that for team 0 `ownGoalPos` is (0, -5120, 0) and `opponentGoalPos` is (0, 5120, 0), and that the signs flip for team 1. Ideally a fixed game state should also produce identical `IntersectTime` results, offset targets, throttle decisions and air yaw before and after the rename. If no test harness exists, I'll watch a short match from both sides to confirm the bot still attacks and defends the same goals.